Filter operators are spelled differently in almost every module. This server code says gr, gr_eq, less and less_eq; other modules say More, BiggerThan, EqualOrHigherThen, LowerThan, eQ/eGT and so on. Reading a filter means translating the local dialect first, and it is easy to mix up strict and inclusive comparisons. We want one shared, readable set of operator names used everywhere, including the date, string, decimal and integer range filters here. No filter may change its behaviour. Every comparison must still mean exactly what it meant before.

The range helpers in this file all work the same way. For the date, date-time, string, decimal and GInt16 variants, each one casts filter.Operator through int to OperatorEnum and switches on the result. The greater-than and greater-or-equal cases fill the "od" (from) bound. The less-than and less-or-equal cases fill the "do" (to) bound. Most variants also send days_less_ago and days_gr_ago to the "do" bound, but the GInt16 variant has only the four comparison cases. Two places in the where-building code call NaplnOdDo and then add evzspri.fin_od and evzspid.fin_od with a strict greater-than, and the matching fin_do columns with a strict less-than.

The trouble is only the names. This file uses gr, gr_eq, less and less_eq. Other modules use Equal/NotEqual/More/Less, BiggerThan/LowerThan, EqualOrHigherThen, or the eQ/eGT/eLE style. The operator enum is being moved to one vocabulary: Equals, Different, GreaterThan, GreaterThanOrEquals, LessThan and EqualsOrLessThan. That means every use site here has to follow the new names. EqualsOrLessThan has an odd word order, but it is the shared name, so I use it as it is rather than inventing a local alias.

I want a straight rename at each use site. Keeping the old members as aliases next to the new ones would bring back the mix of spellings we are trying to remove, and the same value would appear under two names in switches. The mapping is one to one: gr_eq becomes GreaterThanOrEquals, gr becomes GreaterThan, less_eq becomes EqualsOrLessThan, and less becomes LessThan. The fall-through grouping stays exactly as it is. Inclusive and strict cases still share their branches, and the fin_od/fin_do conditions stay strict in both directions.

The main risk is numeric. Every switch here goes through (OperatorEnum)(int)filter.Operator, so it relies on the underlying integer values and not on the names. In the Gin filter code the comparison cases carry value comments, and the Gin interface translates operators into its own numeric codes. Because of that, the unified enum probably has to keep the old integer values for these members, or stored and serialized filters would land on the wrong branch. I still need to check that in the enum definition. I also need to confirm that days_less_ago and days_gr_ago still exist under those names, because this code keeps using them unchanged.

Outside this file, every module that switches on or builds filters with the old spellings has to move to the same names. That includes the Wfl and Gin servers and the Gin interface code that maps operators to numeric codes. Other files probably still use the old names too, and the compiler will flag each one. Any client code or script that refers to operators by name, not by number, also needs a look.

A build proves the names resolve, but it does not prove the behaviour is the same. A test should feed each helper a filter per operator and check which bound gets filled. Greater and greater-or-equal must set the from value. Less and less-or-equal must set the to value, and so must the two days-ago operators where they are handled. The test should also check that the fin_od/fin_do where clauses still come out as strict greater-than and strict less-than. Finally, it should confirm that the integer value of each renamed member equals that of the member it replaces, so casting stored values still reaches the same cases.